Two file-loading problems lose planes. When an old-format file has a filled plane in slot 2 or higher, for example slots 0 and 3, opening it drops that plane or puts the wrong data in its place, because the loader only looks at how many planes are filled. When a text export has no angle/data section, importing it does not give the intended two empty planes. The header fields should still come through. Both loaders should keep each filled plane in its own slot and always produce a sane plane count.

In OpenOldFile, each of the 8 plane records is read in turn. A filled record sets planeEmpty[i] to false and increments fileNbEmptyPlane, which, despite its name, counts non-empty planes. That count is then used as the number of planes. If slots 0 and 3 are filled, the count is 2, the file is rounded to two planes, and slot 3's data is lost or misplaced. The fix is to make fileNbEmptyPlane one past the highest filled slot (i + 1). Slot 3 then gives 4, which the existing rounding turns into 8, and every filled plane keeps its index. I prefer this to renaming the counter or compacting planes into lower slots. Slot position is meaningful to users, and the rounding rule stays as it is.

In the import path, the loop that marks planeEmpty by numberOfPlanes and the rounding to 2 or 8 both sit inside the block that probably handles the "Angle E H" data header. Its comment already promises that a missing header leaves the count at 0 and turns it into 2 with every plane empty. Because the code is nested, that never happens when the header is absent. numberOfPlanes stays 0 when the LVDamAntFile is constructed. I will move the marking and rounding after the block so they always run. That also keeps the two loaders on the same rounding. The rest of the import, such as header fields like Author, should be unaffected, but I will check that the moved code only reads numberOfPlanes and nothing scoped inside the block.

For edge cases: a file with only slot 0 filled still gives 2. A file with no filled slots leaves fileNbEmptyPlane at its starting value, which I expect is 0 and so rounds to 2, but I should confirm where it is initialised. Gaps below the highest filled slot stay marked empty through planeEmpty, so slot 1 in the 0-and-3 case is empty rather than holding shifted data.

For tests, I will turn the old-file writer into a helper that takes the set of filled slots. Plane r stores -(i % 30) - r at angle i, with attenuation r + 3. The existing legacy test becomes a call with slots 0 and 1. The new test fills slots 0 and 3 and checks 8 planes, plane 3's value at angle 45 and its attenuation of 6, and that plane 1 is empty while plane 3 is not. For import, I will export a two-plane file, cut the text at "Angle\tE\tH", re-import it, and assert two planes, both empty, with Author still "bench".